The install-page code in the user controls is noisy and harder to read than it needs to be. Calls are written with full namespace prefixes such as System.Windows.Forms.MessageBox, System.Diagnostics.Process and dalviZaService.Core.Config. A static helper is called through its own class name. Simple boolean results are built up through temporary flags. I want this code tidied so it reads plainly and matches the other controls being tidied alongside it. The install button, the SolidWorks check and the client check must keep behaving exactly as they do now. This is a readability cleanup only.

Right now AskSwIsOpen walks System.Diagnostics.Process.GetProcessesByName("SLDWORKS"). It counts a process when its MainWindowHandle differs from System.IntPtr.Zero or when its WorkingSet64 is above 10 * 1024 * 1024 bytes. It swallows any exception from a process whose properties throw. After the loop it sets a local isopen flag to false, flips it to true when the count is above zero, and returns it. picInstall_Click calls ucChoose.IsClientRunning through its own class name. Every dialog goes through System.Windows.Forms.MessageBox.Show. The method stores RegistryIO.CheckIsInstalMDBox() in isInstall only to test it on the next line. It writes dalviZaService.Core.Config.InstallPath and dalviZaService.Core.FileSecurityControl out in full.

Nothing here is broken. The problem is noise. The namespace prefixes and scaffolding variables bury the actual checks. The other controls in the same namespace are getting the same treatment: FormWindowState, Config.Title, Action and Color lose their prefixes. So leaving this file as it is would make it the odd one out.

I want to keep this purely mechanical. In AskSwIsOpen the loop, the try/catch and the threshold stay as they are. The flag dance collapses to returning i > 0, which is exactly the same truth table. I could rewrite the loop with LINQ Any, but that changes the shape of the code and how the per-process exception handling reads, so I'll stay away from it. The registry check can be tested directly in the if, because isInstall is used nowhere else. IsClientRunning is a private static method of the same class, so calling it unqualified binds to the same method. In the folder block, the ordering comment matters. InstallPath has to be assigned before AddSecurityControll2Folder reads it back, so I keep both statements in the same order and only shorten the names.

The real risk in removing qualifiers is name resolution. For the short names to compile and bind to the same types, the file needs using directives for System, System.Diagnostics, System.Windows.Forms and dalviZaService.Core. I still need to check which of these are already at the top of the file and add any that are missing. I also need to confirm that nothing in dalviZaService.UserControls, or in another imported namespace, defines its own Config, Process, MessageBox or FileSecurityControl. If one did, the unqualified name would resolve to the local type or become ambiguous. In a WinForms project a Process or Config clash is plausible, so I'll check rather than assume. Separately, the Config class file has a using for its own namespace, and that directive is dropped as redundant.

Everything else stays put. The dialog texts, captions, buttons and icons are unchanged. The C:\ root check with OrdinalIgnoreCase stays. The empty-folder check stays. The catch that shows the error and writes the log also stays. Utility.InstallerState(InstallState.Installing, "") is still reached only after folder creation and the security call both succeed.

Since behaviour must not move, a test should pin down the observable outcomes. AskSwIsOpen returns false when no SLDWORKS process qualifies and true when at least one has a window or more than 10 MB of working set. A throwing process is still ignored. On the click path, a running LansaTix or LansaTix.Core still blocks installation before the SolidWorks check runs. An empty path or the bare C:\ root still shows its message and returns. A valid folder still ends in the Installing state with Config.InstallPath set to that folder. A clean build with no new ambiguity warnings is the first gate.